Several jobs in the downloader window can overlap or misbehave when used quickly. Two clicks close together can both get past the "busy" check and run at once. Add-all and download can start more worker threads than their limits allow. A second download can start while the first one's files are still transferring. Pressing Add with an empty track or resolution selection crashes. Each retry of a failed file makes progress and finish updates fire one more time. Only one job should run at a time, thread limits should hold, and Add should simply do nothing when a selection is missing.

Each worker started from the window first reads `threadStatus`, returns with a message if it is not `Idle`, and otherwise sets its own status on the next line. The read and the write are separate steps. Two threads started close together can both see `Idle` and both go ahead, so the one guard against overlapping jobs does not hold. I plan to make the claim a single step with `Interlocked.CompareExchange`, moving `threadStatus` from `Idle` to the job's status only if it is still `Idle`. That covers the starting, video change, resolution change, add-all and download paths. I still need to confirm that `threadStatus`'s type works with that overload in the target framework. Resetting to `Idle` at the end can stay a plain write, because only the owning thread does it.

The thread limits break for a similar reason. The add-all and download loops busy-wait on `addAllThreadNumber` or `downloadThreadNumber`, but the counter only goes up inside the new thread, after it has started running. The loop can therefore start several threads before any of them counts itself, and `++`/`--` on a shared int can also lose updates. I will increment with `Interlocked.Increment` in the loop before starting the thread, and decrement with `Interlocked.Decrement` inside it. The next pass then sees the slot as taken. I will also mark both counters `volatile` so the empty spin loop reads a fresh value each time instead of one cached copy. Replacing the spin with a semaphore would be cleaner, but that is a bigger change than these bugs need.

The download path has one more gap. `threadStatus` goes back to `Idle` as soon as all download threads are started, while files may still be transferring, so another download can begin over them. I don't want to keep the status at `Downloading` until every file is done, because that would also block unrelated jobs like changing the video for the whole download. Instead, the download start also refuses while `downloadThreadNumber` is not zero, checked before claiming the status. I'll update the comment next to the reset to explain this.

In `DownloadOne`, the progress and finish handlers are attached inside the loop of up to three retries on the same `FileDownloadUtil` instance. Each failed attempt adds another subscription, so later attempts report progress and finish more than once. Attaching both handlers once, right after each of `videoFdu` and `audioFdu` is created, gives one callback per event no matter how many retries there are.

`AddButtonClick` assumes all three combos have a selection and reads `fileSize` from the track objects directly. With no video or audio track, or no resolution, this throws. I will return early when `videoTrack`, `audioTrack` or `nameComboResolution.SelectedItem` is null, and reword the doc comment to say that nothing is queued in that case.

For tests I want to pin down the following:
- Two workers started at almost the same moment, where only one proceeds and the other shows the busy message.
- Add-all over more items than `MAX_THREAD_NUMBER`, where the number of live workers never goes above the limit and the counter returns to zero.
- A second download requested while `downloadThreadNumber` is above zero, which should be rejected.
- A download that fails twice and then succeeds, which should raise finish once per attempt and not a growing number of times.
- Add pressed with each combo empty in turn, which should queue nothing and not throw.